Converting longitude and latitude to projected X/Y with this projection hands the easting and northing back in each other's slots. A caller passing its northing variable first gets the easting there. Results should land in the intended variables, consistent with the other projections.

The override of GetXY_CoordinatesFromLongLat declares its outputs as ref dEasting, then ref dNorthing. The body assigns to those names, so the first ref argument receives the easting. Callers that pass northing first therefore get swapped coordinates. That order is probably what the base declaration and the other projection in this change expect. Both parameters are ref double, so the signature is the same either way. The compiler cannot catch the mix-up, and renaming the two parameter positions is enough. Swapping values at each call site would spread the fix and leave this override inconsistent.

I still need to check callers that use named arguments such as dEasting:, though their meaning does not flip. The body can keep assigning by name. A test should project a point east of the origin longitude. It should assert that the second ref argument carries the easting, that the first carries the northing, and that the origin longitude maps to zero easting offset.